Code across the project refers to controller models by inconsistent enum names. The same devices appear as PS, PS4, XBOX_360, XBOX_ONE, Xbox, Keyboard, PC, NS, Nintendo and SWITCH. The controller panel switcher and the other device-dependent UI should all agree on one set of names for keyboard/mouse, PlayStation, Xbox and Switch, so the code compiles and panels and prompts match the active device.

In this file, ShowCurrentControllerPanel switches on InputDeviceModel. PS shows psPanel, XBOX_360 and XBOX_ONE both show xboxPanel, and SWITCH shows switchPanel. Any other value leaves the panels as they were. Other files switch on differently named members for the same devices, such as Xbox, PS4, VCI, Nintendo, Keyboard, PC and NS. The device detection code only distinguishes one Xbox kind (XInputController, and the fallback for unknown gamepads). Keeping two Xbox cases here has no value once the enum settles on a single value per family.

I'm converging on KeyboardAndMouse, PlayStation, XBox and Switch. I'll collapse the two Xbox cases into one XBox case and drop the now-stale doc sentence about both Xbox models sharing a panel. The comment that unlisted models leave the panels untouched stays, since the switch still lists no KeyboardAndMouse case.

Every other switch, default and serialized field, such as inputDeviceToSet, needs the same renames. Serialized values stored in scenes probably deserve a look. A test should check that each of the three controller values activates exactly one matching panel.